Two player bugs need fixing. If the player dies mid-dash, the unfinished dash carries over into the respawn, so the player does not stay at the respawn point. With gravity reversed, starting a dash or finishing the barrel roll after a dash kill snaps the sprite upright (0 degrees) when it should stay upside down (180). Both should behave correctly and be covered by the player tests.

Respawn resets gravity, isDead and isGravityReversed but never clears isDashing. A dash interrupted by PlayerDie therefore stays active, and ManageDash probably then ends it measured from the old start position, dragging the respawned player. Clearing isDashing in the reset fixes this at the source, and a comment there should say why. The barrel-roll problem comes from two hard-coded zeros. Starting a dash sets the rotation to 0, and DoABarrelRoll measures its remaining turn from 0 and ends at 0. With gravity reversed, the resting angle is 180, so both places should use 180 in that case, and the roll should measure its distance from that resting angle. That keeps the 720 degrees-per-second spin and still ends on a full turn.

I am extending the existing dash test. It places the player, dashes left, kills the player a few frames in, then checks that after a long wait the player sits at (10, 0.5, 0). The gravity test reverses gravity, enables dashing, and puts an enemy in the dash path. It then asserts 180 degrees right after the dash starts, checks for the "enemy-death" effect, and checks the sprite is back at 180 once the roll ends.